The mock-data setup in the business-object unit tests is cluttered with casts on literal default values, such as a string cast in front of a string literal or an int cast in front of an integer literal. These casts add noise without changing anything. They should go, so the setup reads cleanly and the casts that do matter stand out.

In this setup method, `Name`, `Beschreibung` and `Id` are filled through `getPropertyValueForMOCKObject`, which returns object. The result therefore has to be cast back to the property type. That outer `(string)` or `(int)` cast is needed, and the comment says it must match the property type. The cast on the default argument is different: `(string) "TestString"` and `(int) 16646` convert a literal to the type it already has. The compiler treats them as no-ops. The same default values reach the helper with or without them. So I remove only the inner casts and keep every outer cast as it is.

The edge case is the int. `16646` is already an `int` literal. Without the cast it boxes to the same type, so the outer `(int)` still unboxes cleanly. The same cleanup applies in the sibling test classes. There I drop redundant `(bool)` and `(string)` casts but keep the nullable ones such as `(Int32?)` and `(float?)`, and the `(Int32?)null` defaults. The existing create, modify and undo tests should pass unchanged, because the mock values are identical.